The older group management window edits groups from the plug-in security contracts, but the operation view model can only wrap the user-management library's own authorisation operation. That leaves the group window's operations with no wrapper. Operations of those groups need to be shown, toggled, committed and reset in the same view model, so one set of views and editing behaviour serves both kinds of group.

Today OperationViewModel takes only the library's AuthorisationOperation. It copies Id, Name and Description into read-only fields and sets Value through the property, so a change notification goes out only when the model value is true. CommitChanges writes Value back to that model, and ResetChanges reads it again through the setter. The plug-in interface's AuthorisationOperation has the same shape but is a different type, so it cannot be passed in. I could subclass, or write an adapter to the library type, but the view model already has IOperation and every field it needs. The simplest option is a second constructor that keeps the plug-in operation in its own field.

Commit and reset then pick whichever model is set. The group field is checked first, and the other path is left unchanged. Each instance has exactly one non-null model, so there is no case where both are set. Tests should check that a view model built from a plug-in operation reads its initial Value, writes back on commit and reverts on reset, and that the library path still behaves as before. Callers such as the group window's view model probably still need updating to construct it this way.